The two item providers nested inside the container class, the one over child containers and the one over contents, each carry their own identical copies of Count, Items, SortedItems and Clear. All four are written purely in terms of the sorted key/value pairs and Delete. Any fix or change to that shared behaviour has to be made twice and can drift between the providers. The shared behaviour should live in one place, so that each provider only supplies what is truly specific to it: enumerating its sorted pairs, and getting, creating, renaming and deleting items. Behaviour must stay exactly the same.

Right now ChildProvider implements IItemProvider<ContainerKey, IContainer> and ContentProvider implements IItemProvider<ContainerKey, IContainerContent>. Each one spells out Count as Items.Count() and Items as SortedItemsWithKey projected to values. SortedItems just returns Items. Clear walks SortedItemsWithKey, takes the keys and calls Delete on each. These four members are character-for-character the same in both classes apart from the element type. They depend on nothing but SortedItemsWithKey and Delete. The members that really differ are SortedItemsWithKey, GetItem, GetOrCreateItem, ChangeKey and Delete. Those resolve keys against definitions, check existence in the store and go through the container or content factories.

Since the duplication differs only by the item type, a generic abstract base fits. I'll make it a private nested class, ProviderBase<T>, that implements IItemProvider<ContainerKey, T>. It holds the four shared members concretely and declares the five provider-specific ones abstract. ChildProvider then derives from ProviderBase<IContainer> and ContentProvider from ProviderBase<IContainerContent>. Their existing members get the override keyword and otherwise keep their bodies. I could instead write extension methods, or a static helper taking a delegate for Delete. But the interface requires Count, Items, SortedItems and Clear as members, so each class would still need stubs that forward to the helper. That only moves the duplication around. A base class removes it outright, and both providers are already private and sealed off from outside code, so adding inheritance costs nothing in visibility.

The base has to declare every interface member, abstract or not, so the interface is satisfied at the base level. I need to check that none of the members the subclasses keep are constructors, fields or private helpers that could clash. Resolve, DefinitionOf, NameOf, Exists and ContainerNameOf stay in their own classes untouched. The constructors keep their own fields, _owner and _type, and the base has no state, so no base constructor arguments are needed. I should also confirm that IItemProvider has no other members I'd otherwise miss. If it did, the compiler would report it on the base, so that's self-checking.

Clear keeps its current shape. It enumerates SortedItemsWithKey lazily while calling Delete. That was already true before, so any risk of deleting while enumerating the underlying store listing is unchanged, not introduced. I'm deliberately not changing that here, because the goal is no behavioural difference. Count still enumerates the whole sorted sequence, which includes sorting and building each item. That's as costly as before, and I'm leaving it alone for the same reason.

Nothing outside these two classes should need to change. Callers hold the providers as IItemProvider, and the interface is still implemented. Code that referred to the concrete classes still sees the same public members, now virtual or inherited. I'll search for other implementers of IItemProvider in the project. If they repeat the same pattern they could probably use the base too, but the base is private to this class, so that would be a separate step.

For tests, existing coverage of child and content providers should pass untouched. It's worth pinning down that Count matches the number of entries in SortedItemsWithKey for both providers. Items and SortedItems should yield values in the same order as the keyed pairs. After Clear, Count should be zero, for children filtered by a type, for children of every type, and for contents across several content types. That last check guards against the shared Clear accidentally calling a base Delete instead of the overridden one.